Arceus (species 493) is a plain entry in the wild and boss species catalog, and code that needs to treat it specially has to repeat the bare number. I want one named reference in the game rules so that its special handling stays consistent across files.

Rules currently holds tuning constants like FallSeconds and EnemyFadeSeconds and the species tables, Starters and SpeciesIds. The number 493 is one of many in SpeciesIds, but nothing gives it a name. Other code that needs to single out Arceus would have to hard-code 493. That is easy to typo and hard to search for. I'll add a public const int named ArceusId next to the other constants in Rules, so every caller points at one definition. I'm using a const, not a static readonly field or an enum, because it matches the existing style and can be used in switch cases.

SpeciesIds should keep 493 as a literal entry. I could rewrite it with the constant, but that adds noise and doesn't change behaviour. The files that use Arceus still need a look, so their literals can switch to Rules.ArceusId. A test should check that ArceusId is 493 and that SpeciesIds contains it, so the special-case species stays a valid spawn.